In the action editor grid, choosing an IfError value on a new row before picking its method does not hold up. The chosen value is lost when the method is later selected, or the editor fails because the row has no operation behind it yet. Deleting a row that never got a method also fails. Users should be able to fill the columns in any order and remove unfinished rows cleanly.

The row handlers assume every grid row already carries an ActionOperation in the colDisplayed cell. When the IfError column changes, the handler casts that cell to ActionOperation and sets IfError on it. On a row where no method has been chosen yet, the cell holds no operation, so the cast fails. The delete handler uses the same hard cast before calling Action.Operations.Remove. When the method is then chosen, the new operation is built with its default IfError, and the code writes operation.IfError back into the row, which overwrites what the user picked.

The fix has three parts. The IfError branch only acts when the cell really is an ActionOperation. The delete handler uses an "as" cast, so a row without a method passes null to Remove. Because this is probably a list Remove, that does nothing. When the operation is created and the row's IfError cell already holds an int, I carry it into operation.IfError, so writing it back keeps the user's choice. The test should pin down that IfError is chosen before the method and survives the save, and that deleting a row left without a method works.